The cockpit editor's view model goes wrong when the editor is rebuilt or when widgets are reordered. Each rebuild subscribes again to the cockpit's Teaser changes and Widgets collection changes without dropping the earlier subscriptions. One change then triggers several handler calls, and an old cockpit keeps driving the editor after a new one is loaded. Reordering widgets also puts view models in the wrong place when the factory skipped some widgets. We want exactly one live subscription to the current cockpit, and moves that land in the right spot in the view list.

Today the rebuild path calls PropertyChangedEventManager.AddHandler for Cockpit_TeaserChanged on _editor.Cockpit every time it runs with a non-null cockpit. The existing comment admits that the weak manager does not remove earlier handlers. The widgets collection is probably subscribed to Model_ItemsChanged the same way further down. So a rebuild on the same cockpit stacks handlers, and a rebuild on a different cockpit leaves the old one attached. My fix is to remember the object I subscribed to, in two fields: one for the teaser source and one for the widgets collection. Before subscribing again, I call RemoveHandler on whatever was stored, then store the current cockpit or its Widgets, which may be null. I remember the source rather than reading _editor.Cockpit again, because by the time the rebuild runs the editor may already point at the new cockpit, and removing from that would miss the old one.

For the Move branch, the code passes e.OldStartingIndex and e.NewStartingIndex straight to Widgets.Move. That only works if every model widget has a view model. Instead, I find the view model whose CockpitItem is the moved widget, taken from e.OldItems. For the target index, I count the model widgets before e.NewStartingIndex in the sender collection that have a view model. After the move, the moved item sits at the new index, so it is not in that prefix. This matches ObservableCollection.Move's remove-then-insert semantics. If the moved widget was skipped by the factory, nothing happens. If sender is not an IEnumerable<Widget>, the count comes out as zero, which is probably worth a second look.

Tests should do the following. Rebuild twice on the same cockpit, then change Teaser, and check the handler runs once. Switch cockpits, then change the old cockpit's Teaser and its Widgets, and check nothing reacts. Move a widget across a skipped widget and check the view order matches the model. Move a skipped widget and check the view list is left unchanged.